After a backup attempt, the handler cleans up its message sink by first copying mSelectedBackupPlan into a throwaway local. That variable adds nothing and clutters the code. As part of a wider tidy-up of redundant code, it should go, with behavior unchanged.

At the end of the backup handler, after the try/catch that shows the failure message box and logs via DBG.ERROR, the code copies mSelectedBackupPlan into a BackupDestinationActivityPanel local named panel. It uses that local once, to pass panel.MessageSinkController.GetMessageSinkId() to mShell.EngineController.DeleteMessageSink. The local has no cast and no reuse, so it is pure noise. I'll call DeleteMessageSink with mSelectedBackupPlan.MessageSinkController.GetMessageSinkId() directly. This matches the cleanup of redundant casts and dead locals going on in neighbouring files.

The field is read at the same point either way, so the timing and any null behavior stay exactly as they are. A null mSelectedBackupPlan would fail the same way before and after. No other callers are affected. A test only needs to confirm that the message sink for the selected plan is still deleted after the backup runs, whether it succeeds or the failure path is taken.